In a local match, placing a tile at the end of an opponent's line of three currently seems to count as a block and earns the blocker a point and block streak. Only cutting a real line of four should score a block. Closing off a three should leave score and streak unchanged.

The existing test plays Cross 127, Circle 113, Cross 126, Circle 114, Cross 120, Circle 116, then Cross 115. At that point Circle holds only 113, 114 and 116, so Cross's tile at 115 cuts a three with a gap, and the test still expects "Cross Score: 1" and "Block Streak: +1". That suggests the block rule probably fires on lines shorter than four. I need to tighten the rule in the game logic, which I still need to find. Once it only counts a line of four, that sequence would stop scoring. So I am lengthening it with Cross 111 and Circle 117, giving Circle 113, 114, 116 and 117 before Cross cuts at 115.

The new case is Cross 112, 113, 114 against Circle 96, 97, with Circle then closing the end at 115. The test should pin down that this leaves "Circle Score: 0" and "Circle Block Streak: Block Streak: +0". Both cases fit in one renamed test, because they mark the two sides of the same boundary.